The race item classes compare and assign `_state` using bare numbers (1, 3, 4, 5). Nobody reading `use()`, `fixedUpdate`, `canBePicked` or `canBeUsed` can tell which lifecycle stage each number means, and a typo would go unnoticed. I want every item to use the shared named states instead, with no change in behaviour, so the lifecycle reads clearly and stays the same across items.

In this item, `alive()` sets `_state` to 1. `canBePicked` checks for 1 and `canBeUsed` checks for 3. `use()` only runs from 3 and moves to 4 with a four-second `_duration_time`. `fixedUpdate` counts that time down while the state is 4 and sets 5 when it reaches zero or below. The comment already talks about "STATE_DEATH", so the names exist in our heads but not in the code. I will replace each literal with STATE_IDLE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH. I am not adding an enum, because `_state` is compared the same way in the other item classes, and switching this field's type would ripple through the whole base class.

The values must match exactly: 1 is idle, 3 is prepared, 4 is active, 5 is death. If they don't, pick and use gating breaks without any error. I should probably confirm the constants are declared once on the shared base with these values, and convert the mine, nitro, shelter, trap and missile items the same way so none is left with literals. State 2 never appears in these items, so I leave it alone. A test should walk an item through alive, then prepared, then use, then enough fixedUpdate time, and assert `canBePicked`, `canBeUsed` and the final death state as before.